The breeding multiplier fields for maturation and hatch only accept a period as the decimal separator. Users whose keyboard or habit gives them a comma, for example typing "1,5", get the wrong multiplier or a failure. These fields should accept either a comma or a period as the decimal separator, whatever the device locale, so the breeding times come out right.

Right now breedingmaturation.Text and breedinghatch.Text go through Convert.ToDouble with CultureInfo.InvariantCulture. The invariant culture treats ',' as a group separator, not a decimal point. So "1,5" probably parses as 15 rather than throwing, which silently gives a tenfold multiplier. Empty or zero input already falls back to 1 and writes "1" into the field. I keep that guard so the later division never gets a zero. The simplest fix is to replace ',' with '.' before parsing, in both the zero check and the assignment. Parsing with the current culture instead would make '.' depend on the device locale, which is worse. The same replacement goes into the taming multiplier fields and the dino stat fields, so those fields read a comma the same way.

Edge cases: text like "1,000" becomes 1.000 and so reads as 1. That is acceptable for a multiplier. Text that is no number still throws, and whatever handles that now still handles it. A test should pin that "1,5" and "1.5" both give 1.5 for hatchmulti and maturemulti, and that "0" or empty text still gives 1.